When the launcher starts without a connection, the game shows the no-connection state and a refresh button. Pressing that button should retry the online checks and bring the game and the launcher self-check back to their normal states once the network is reachable again. Today the scene's refresh button is wired to a different action, so it does not give a reliable recovery after a failed connection. The tests should cover this recovery through the button itself. They should also stop depending on the exact wording of the self-updater title, which is expected to change.

In the scene setup, the refresh button under the game object is bound to game.Refresh. The session test never exercises that button. It edits the games and launcher files to bump versions, calls WindowManager.CallRefresh, and checks that the game drops back to Connecting and then picks up 4.2.0 and 1.1.0. That covers a window-level refresh of already-online data. It does not cover the case the button is mostly for, which is a launch that failed to reach the server. I want the button to run the internet retry path, so I am binding it to game.UpdateInternet. I am not keeping Refresh there, because the button's job in the UI is to recover the connection, not to reload data that is already online.

The test needs to reach NoConnexion on purpose. I save STUB_WEB_BASE and point it at an unreachable local address for the first LaunchChecked, then assert the game state is NoConnexion and that the window can still close. Then I restore the original value and drive recovery through the UI: wait until "refresh" is shown and kolossus is no longer checking, click it, and run the checks again. I allow up to two presses and stop early once the game is Uninstalled. Clicking while the Kolossus check is still in flight would be meaningless, which is why the wait condition is there. One retry may not always settle both the game and the self-check, so probably a second press is sometimes needed. After the loop I pin the uninstalled prompt text and that kolossus.state is Updated. That proves both the game check and the launcher self-check came back. The existing install and close-waits-for-downloads part then continues from a realistic state.

One edge case: the environment variable has to be restored before any retry, or every retry fails again. Another is that the retry must not run while kolossus.checking is true.

Separately, the self-updater title wording is probably being revised in the translation table. The English check in CheckTests should read the expected title from Translations.KolossusUpdaterTexts for the kolossusSelfUpdater row (_en) rather than hardcode it. The French localization test should assert a string that is stable, the kolossusObsolete message, instead of the self-updater title. It still needs a look whether other tests or scenes hardcode that title.